The test that checks Main loads the recent days and both seasons seeds DataValues with the same pre-existing reading that LoadPridelinTests keeps as its own private constant. Both test classes should use one shared definition of that reading, so the seed data cannot drift apart between tests.

Right now MainLoadsRecentDaysAndTheTwoSeasons passes a long literal INSERT into Database.Execute, right after Database.Create. It puts ValueID 41 into DataValues, with SiteID 5, VariableID 2 and dates of 2000-01-01. LoadPridelinTests holds exactly the same statement as a private const OldValue and uses it in two tests. Two copies of one fixture is how they drift apart. If someone edits one row, for example because a column gets added to DataValues in Database.Create, the other copy quietly keeps the old shape.

The const is private, so I can't just point this test at LoadPridelinTests.OldValue. Making it public would tie one test class to another. The static Database helper already owns the schema through Create and Execute, so I am putting a public OldValue const there with a short doc comment and having all three call sites use it. The private const in LoadPridelinTests goes away. The value stays byte-for-byte the same, so each test's assertions about ValueID 41 should still hold without any change to them.